The setpoint hook and unhook helpers cast the Setpoints collection to INotifyCollectionChanged even though it already is one. Several other spots in the project have the same needless casts. That adds noise and analyzer warnings. I want them removed without changing behaviour: the same subscriptions, and the same handling of null setpoints.

HookSetpoints, UnhookSetpoints, HookDiffSetpoints and UnhookDiffSetpoints each read setpoints?.Setpoints and apply "as INotifyCollectionChanged" before null-checking and touching CollectionChanged. Presumably the declared type of ISetpoints.Setpoints already implements INotifyCollectionChanged, so the "as" is only an upcast. It can never turn a non-null value into null. I plan to assign the property straight to the local. It is worth confirming the property's declared type so I know this compiles as an implicit conversion. If it were a plain IList or IEnumerable, the cast would be doing real filtering and would have to stay. Null still flows through the same way. A null setpoints, or a null Setpoints, gives a null local, and the existing check skips the += or -=.

The same cleanup belongs alongside in other places. One is the extra int cast around the LParam shift. Another is the outer cast on nBaseID plus the Tag offset. A third is the (string)null in the SetupControl call, where the remaining IPWDataSlicer cast still picks the overload, so that comment becomes singular. A test should check that changing the collection still raises OnDiffSetpointsChanged after hooking and stops after unhooking. It should also check that null setpoints throw nothing.